Several UI panels use local names that are vague or misleading. In the pass selection panel, `i` holds the current unlocked level, and `bNotUnLock` is true exactly when the diamond gift is unlocked, so it says the opposite of what it means. I want these names to state what they hold, so readers stop misreading the gift-unlock check. Behaviour must stay exactly as it is.

In `SetScrollValue`, the value read from `DataCenter.Instance.PassData.curUnlockPass` goes into a local named `i`. That name reads like a loop counter, yet it is a 1-based level number that gets reduced by one to index `itemPositions`. Calling it `curUnlockPass` matches its source and makes the `-1` offset obviously deliberate. The gift check is worse. `bNotUnLock` is assigned `unlockPass > unlockLevel`, which is true when the gift is available, and the `if` branch that follows opens the claim-window logic. So the flag's name inverts its meaning. Someone reading it could "fix" the condition by negating it, which would break gift availability. Renaming it to `isUnlocked` keeps the strict `>` comparison and the branch exactly as they are.

I am not changing logic here. The possible index failure on an empty or short `itemPositions` stays as the comments describe it. The same cleanup runs through other panels, for example `num`→`stock` in PetFood and `vardata`→`entry` in TaskPanel. Any callers of renamed public members, such as the `refresh` parameters and the `effect` field in UIImageTextDot, probably need a look so named arguments and field references still compile. Tests should pin down that the scroll position and gift-unlock results are the same as before.